The File menu in the main window does nothing today. New, New from Template, Open, the recent files list, More Recent Files, Save As Template, Save As Scrapbook, Export Images, Export PDF, Page Setup, Print Preview and Print are all listed, but choosing any of them has no effect. Plain Save and Save As are not offered as File commands at all. Users cannot create, open, save, export or print a document from the menu. Every one of these commands should do its job, and Save and Save As should be added to the menu.

In the main form's tool dispatch, every File case is an empty break. That covers kFileNew through kFilePrint, so the commands are wired as keys but never acted on. The list of File tool keys near the top also leaves out kFileSave and kFileSaveAs, which means the menu can't offer them. The document form's SaveAsFile currently just returns false. I'm moving saving into its own partial of DocForm with SaveFile and SaveAsFile. The menu handlers themselves (NewDocument, RunOpenTemplateForm, OpenFileCommand, SaveAsTemplate, SaveAsScrapbook, ExportImages, ExportPDF, PageSetup, PrintPreview, PrintDocument) go into a new partial of MainForm for the File commands. That keeps the switch as a thin dispatch table instead of inlining logic there.

New tries the default template and falls back to the template dialog. New from Template opens OpenTemplateForm in kOpenMode_SpecTemplate. Both the recent list and More Recent Files open it in kOpenMode_MRUFiles, which makes the dialog start on the files tab. Save and Save As act on the active document. Since GetActiveDocForm can return null when no document is open, I call them with the null-conditional and the command does nothing in that case. SaveFile without a path falls through to SaveAsFile, so an untitled document prompts for a name. The other document-level commands should probably guard against a missing document in the same way; SaveAsTemplate and SaveAsScrapbook already do.

Along with this, OpenTemplateForm has to actually fill in its template, recent and recovered lists, which is in progress. Tests should pin down several things. Adding both new keys makes them appear in the File list. Save on an unsaved document goes to the Save As dialog. A successful save clears Modified, records the file as a recent file and deletes any recovered copy. A failed write leaves the path unchanged. And Save, Save As, Save As Template and Save As Scrapbook are each a no-op with no open document.